The decommissioning methods on fields, corrals and farms are spelled "Decomission", and the same misspelling shows up in a comment. We want them spelled "Decommission" so the API is easier to read and to search, and so callers stop copying the typo.

Right now Field.Decomission sets inUse to false and growingCrop to true. Field's SetCrop path calls it when the new crop is "Empty". Corral.Decomission clears inUse. Farm.DecomissionStructures loops over fields and corrals and calls each one's Decomission, and Production calls DecomissionStructures on its Farm. The Update comment about a field being "decomissioned" carries the same typo. This is purely a rename. Behaviour stays identical, so nothing in any method body changes apart from the call targets and the Update comment.

I'm renaming all of them in one pass: Field.Decommission, Corral.Decommission and Farm.DecommissionStructures, plus every caller and the comment. Leaving a forwarding alias under the old name would keep the typo alive for no benefit, since these are in-project calls. The one risk is a reference the compiler can't see, such as a UnityEvent, SendMessage or Invoke string, or a button wired in the inspector. I still need to search scenes and prefabs for "Decomission". Beyond that, a compile is enough, and no new test is needed.